Chat lists and message threads never show "Dün" (yesterday). Anything older than exactly one day jumps straight to a full dd.MM.yyyy date, and the yesterday label effectively never appears. Timestamps should read as a time for the last day, "Dün" for messages one to two days old, and a date beyond that. This should be consistent everywhere times are shown, including incoming notifications. Separately, the device identifier we collect appears to be a fixed value rather than the real per-device Android ID. It needs to return the device's actual value.

In this file a1 is assigned Android.Provider.Settings.Secure.AndroidId directly. That is the name of the settings key, not the device's value, so every device reports the same string. The value has to be read through Settings.Secure.GetString using the activity's ContentResolver, with AndroidId as the key. The existing try/catch stays around it, so a failed lookup still leaves a1 at whatever it held before.

The time label logic appears in three places here: two row loops using row["CDT"] and one using ret.WDate. Each does the same thing. It subtracts the timestamp from DateTime.Now, shows a date if TotalDays is greater than 1, shows "Dün" if TotalDays equals 1, and otherwise shows HH:mm. TotalDays is a double, so an exact equality with 1 almost never holds, and everything past 24 hours gets a date. I want half-open ranges instead. TotalDays of 2 or more gives a date, 1 or more gives "Dün", and anything under 1 gives the time. That keeps the current order of branches and closes the gap without a tolerance hack. Factoring this into one shared helper is tempting, but for now I keep the same edit at each site so the behaviour is identical. The labels are still based on elapsed time, not calendar days. A message from late last night can still show as a time the next morning.

The notification path in another file has the same comparison and needs the same change. While I am there, its message text is taken from parts[0].Split(':')[2], which cuts off everything from the first colon in the message body. Splitting with a limit of 3 keeps the whole message. Tests should pin the boundaries: just under 1 day gives HH:mm, exactly 1 and 1.5 give "Dün", and exactly 2 gives a date. A notification payload whose message contains colons should come through intact.